The filter form and the page form call shared helpers through names that say nothing about what they do, such as GridSetup.bwr, GridSettings.cdu, TextCleaner.dcr, Notifier.cyo and ItemCatalog.ddh/ddi. A reader has to open each helper to learn that one applies grid settings, one cleans input text and one shows a warning. This slows review and invites misuse. These helpers and the members the forms use should have descriptive names, so the form code reads clearly. What the forms do for the user must not change: the same grid setup, the same filtering, the same validation messages.

Today the form's load handler passes RDGrid and GridSettings.cdu to GridSetup.bwr. It then fills a table by walking ItemCatalog.ddh, an int-keyed map to string arrays. For each string it looks up ItemCatalog.ddi[str] to fill the Homing column. The filter handler runs both text boxes through TextCleaner.dcr in TextCleanMode.Default. It writes the cleaned text back and treats an empty result as no filter. For the area code, anything that fails int.TryParse or falls outside 1 to 998 triggers Notifier.cyo with a formatted InvNum message and returns. The logic is fine. The trouble is that the names hide intent. From how they are used, ddh is probably line codes grouped by area and ddi is probably a homing value keyed by line code.

I plan to rename at the definitions: bwr to Apply, cdu to Default, dcr to Clean, cyo to Warn, ddh to LineCodesByArea, ddi to HomingByLineCode. I prefer that over wrapping the old names in new ones. Wrappers would leave two names for the same thing, and the opaque ones would keep spreading. Each renamed member has to be updated at every call site in the same step or the build breaks. PageForm uses the same grid, cleaner and notifier helpers. It also needs RecordRegistry.crr and the ReportRecord members bxk/bxl/bxm/bxn renamed, along with CategoryFormatter.buk. Other callers probably exist and still need a search.

Arguments, bounds and messages stay exactly as they are. This is purely a naming change. A test should pin down the unchanged behaviour. It should check that the area filter rejects 0 and 999 with the warning and accepts 1 and 998. It should check that cleaned text is written back to the box. It should also confirm that the table's rows still pair each line code with its homing value.